The in-memory sale repository no longer fits the day-lock lookup, which now takes a second argument. Its completed-sale and voided-sale reads should still mark withheld copies with the day they count on, as the lock lookup reports, so in-memory tests and demos keep matching the real store.

Today both reads copy the withheld list under `_gate`. When `Locks` gives a lock set, each copy gets `CountsOn` from `locks.Moved`, keyed on `CompletedAt` for sales and `VoidedAt` for voids. The stored sales are never rewritten, so reopening a day changes what later reads report. `Moved` now takes a second parameter, and the correction repository already passes `null` in the matching spot of `Placed`. This store has nothing to give there, so I pass `null` explicitly at both calls. I could instead give `Moved` a default value, but following the correction repository's explicit `null` keeps the call sites alike. I still need to check in the day-lock code what `null` means, and that it gives the same answer these reads got before.

A test should show that a sale or void on a moved day comes back with `CountsOn` set and that its stored copy stays unchanged. It should also show that records on unmoved days, or reads with no lock set at all, come back as they are stored.